There is no test showing that stopping an automated test while a step is running ends that run as a failure. Pressing Stop mid-step must end the run and report it as not passed. It must never report a pass or finish silently without any outcome.

In `AutomatedTestHandling`, `StartTest` runs the steps of a `TestData` on the calling thread. A `Delay` step blocks that thread. At the end, the outcome is raised through `EndOfTestEventHandler`, whose args carry `IsPassed`. The existing tests in `TesterTests` don't cover `Stop` arriving while a step is still in progress. A regression there, such as the delay running to completion and the run then reporting a pass, or the end event never firing, would go unnoticed. No production code needs changing for this. I only want the behaviour pinned down.

The test has to start the run on a separate thread, because a `Delay` of 1000 blocks the thread that calls `StartTest`. It waits briefly so the step is underway, calls `Stop` from the test thread, then joins. I'll capture the result in a `bool?` that starts as null. That way `Assert.False` fails both when the run passes and when the end event is never raised. The join also checks that `StartTest` actually returns after a stop.